The game has to build with an older C# compiler that does not accept auto-implemented properties or property initializers, and the track class is one of the places that stops the build. Every class that uses these features needs rewriting in the older style. The public surface must not change. Track still exposes read-only Name, Size, Texture, RoadWidth, Length and Tires, and a readable and writable Records, so no callers need to change. Loading a track from its XML file must give the same values as it does now.

Track uses auto-properties today. Name, Size, Texture, RoadWidth, Length and Tires have private setters, and Records has a public getter and setter. The constructor sets these through the properties. It reads the XML root, takes the width and height with defaults of 1280 and 720, takes roadWidth with a default of 90, builds the racing line, and stores the accumulated length at the end. The older compiler cannot produce the hidden backing fields, so each property needs an explicit private field and a getter that returns it. Records also needs a setter that writes its field.

The code offers a shortcut: turn everything into public fields, as I plan for CarData. I am keeping that shortcut for CarData only, because it is a plain data holder whose members are already publicly settable, so its callers stay unaffected. Track, GhostCar and Race are different. Most of their properties are read-only from outside, and public fields would let any caller overwrite a track's length or a race's state. So I keep get-only properties over private fields, and the class itself writes to the fields directly.

In the Track constructor, the parameter name and the local length shadow the new fields, so those two assignments need this. to reach the fields. The others can use the bare field names. The same rewrite has to cover GhostCar, Race and the static race-setup class. The setup class's initialized list properties move their initializers onto the static fields. Anywhere a private setter was assigned, such as Race's state changes or GhostCar's Enabled, Position and Angle in its update, now has to write the field instead. The remaining files still need a look for the same syntax. A test should build at the older language level, load a track without width, height or roadWidth attributes and check the defaults, and confirm that Length equals the summed segment distances of the closed racing line.